The S6 event report handler no longer builds against the reworked SECS-II API. The integer data type members now use the short SEMI names (U1, U2, U4 and so on), and SecsMessage.Create no longer takes the named-argument form this handler uses. The handler should compile and behave as before, matching the other stream handlers.

Two call sites in S6EventReportStreamHandler still use the old API. The spoolability check builds a throwaway request with SecsMessage.Create using named arguments stream, function and replyExpected. The stream/function decoder matches on SecsDataType.UnsignedInteger1, UnsignedInteger2 and UnsignedInteger4. The enum now exposes U1, U2 and U4, and the S5 alarm handler is moving to those names too. I'll rename the three enum arms in place. The length guards (1, 2 and 4 bytes), the big-endian reads and the InvalidDataException fallback stay exactly as they are.

For the request, I'll call Create positionally. The leading 0 and trailing 0 are probably device ID and system bytes, and I should confirm that against the new signature. The existing comment already says the reply flag does not matter, so passing false keeps the IsSpoolable result the same. A test should check that U1, U2 and U4 stream/function items still decode. It should also check that a wrong-length item still throws, and that non-spoolable pairs still get the same rejection list.